The steering tests confirm the joystick registers direction and intensity, but nothing checks how the car actually turns. Nudging the stick slightly left should turn the car exactly as hard as nudging it slightly right, and a test should guard that symmetry.

The existing joystick test only looks at the input state: that `isJoystickControl` is set, and the `joystickDirection` and `joystickIntensity` values. A regression where one side of the stick steers harder than the other, or turns the wrong way, would pass unnoticed. I want to measure the physical result on the person player's rigidbody. I first wait with `RunUntil` for `GetIsOnTheGround()`, since steering in the air probably behaves differently. For each side, I reset `rotation` and `angularVelocity`, run one `Host.Step()`, and read `angularVelocity.y`. That isolates the effect of a single step.

`UIEventListener.Drag` probably applies a delta. So a drag of +2 then -4 should put the stick the same small distance to each side of the heading. The test should require the right-hand spin to be positive and the left-hand spin to be its negation within 3 decimals. Afterwards I drag +2 so the stick returns to where it started, and the following reversed-controls check should begin from the same held state.